The project form code has casts that do nothing, such as `(int)` wrapped around values that are already integers, including `item.ID` and the result of `Convert.ToInt32`. The same kind of cast shows up in the related forms as `(string)` on tab keys and `(Orh_Emp_Employee)` on a DAO `Load` result. These casts clutter code that is already deeply nested, trigger redundant-cast warnings, and make readers wonder whether a real conversion happens. Please remove them without changing behaviour. Item codes, the IDs sent to the task and delete DAOs, and the log text must all stay exactly the same.

Two spots in this form carry an `(int)` cast that adds nothing. The first is where the next item code is built. The code splits the parent code and the current maximum code, converts the last segment with `Convert.ToInt32(str102)`, adds one, wraps the sum in `(int)`, and appends it to `str100`. With parent "3.2" and max "3.2.7" the result is "3.2.8". `Convert.ToInt32` already returns an int, and int plus one is still an int, so the cast does nothing. The second spot is the resource update path, where `item.ID` is cast to int every time it goes to `GetTask_InProject_ByResponsible`, `ListByProjectDescendantByEmployee`, `DeleteByProjectByEmployee`, or a `Log.Write` message.

The real issue is readability. In a block nested this deeply, a `(int)` cast looks like a narrowing or unboxing step. It suggests `item.ID` might be a long, an object, or a nullable. The related forms have the same kind of noise: `(string)` around `ultraTabControl1.SelectedTab.Key` in the `SetTabModified` calls, and `(Orh_Emp_Employee)` on the result of `Orh_Emp_EmployeeDao().Load`. I want the whole feature area cleaned up the same way, so the intent reads the same everywhere.

Removing the casts is the right fix, rather than adding explicit conversions or a helper. It is only safe, though, if the casts really are identity conversions. For the item-code line that is clear from the `Convert.ToInt32` return type. For `item.ID`, I still need to check the declared type of the property on whatever `item` is. If it is an int, dropping the cast changes nothing. If it were a long, a decimal, or an `int?`, the cast would be doing real work. Dropping it would then either fail to compile or, worse, pick a different DAO overload. So I will look at the property and at the parameter types of the three DAO methods before touching the calls. For the `SelectedTab.Key` and `Load` casts in the other forms, I need to confirm the same way that they already have those static types.

The log strings need the same care. `((int)item.ID).ToString()` and `item.ID.ToString()` give the same text when the value is already an int, so the "Deleted ProjectID =" and "Deleting ProjectID =" messages keep their format and their levels, 0 and 2. If `ID` turned out to be some other type, its `ToString` could format differently, which is one more reason to confirm the type first. The surrounding logic does not change. That includes the check for `table2.Rows.Count == 0`, the read of `_listIDTask` before the delete so the mail can still list the tasks, the walk over `_nodes`, and the throw of `TaskForm_str_strErrorSaveData` when the delete fails.

Some edge cases stay exactly as they are, and they are not mine to fix here. If the max code has no dot, or ends in a segment that is not a number, `Convert.ToInt32` still throws, as the comment says. `Convert.ToInt32` on `row8.Cells["IDEmployee"].Value` keeps whatever it does today with a null or DBNull value. Removing a cast changes neither of these.

A test should confirm that the code generation still turns parent "3.2" with max "3.2.7" into "3.2.8". It should confirm that, for a given item, the delete and lookup DAOs receive the same project ID as before. It should also confirm that the logged text for both a successful and a failed delete is identical character for character. Beyond that, a clean compile with no new overload-resolution changes is the main check. After it, the redundant-cast warnings for these lines should be gone.